In the sagittal-slice blob search, a blob whose seed voxel sits on the slice border (first or last row in y or z) is not flagged as outside. It should be, so blobs touching the border are classified the same whatever voxel starts the fill.

Both flood-fill routines in this filter start from a seed voxel at (xSag, y, z). They label the seed with goodBlobLabel, add it to voxelList, and start the bounding box at the seed. The oustide flag always starts as false. The later code probably sets the flag only when it reaches border voxels as neighbours during the fill, so the seed's own position is never tested. A blob whose only border contact is the seed, such as a single voxel at y = 0, therefore counts as interior. I will keep the existing flag name, since the code further down reads it.

The smallest fix is to set the flag from the seed's coordinates: z <= 0, z >= NrOfVoxelsZ - 1, y <= 0 or y >= NrOfVoxelsY - 1. This matches the border rule and avoids restructuring the loop so the seed goes through the neighbour check. Both routines need the same fix. A volume only one voxel thick in z or y then makes every blob outside, which seems right. Tests should cover a single-voxel blob on each border edge and in a corner in both routines, plus an interior seed that stays inside.